When cost-centre processing runs, lines from documents with no user get split as if they belonged to every cost-centre record whose user reference is 0. Those records belong to classes, years and the like, not to a user. A missing user should match no user cost centres, so each line's share goes only where it belongs.

Right now GetByUtilizadorID always calls SelectRowByUtilizador, and IndexOfUtilizadorID runs FindIndex comparing refUTilizador to the value it is given. The cost-centre records for a class, a year and similar share the table with the user records and carry refUTilizador 0. So a lookup with 0 matches all of them and treats them as that user's centres. The processing wizard probably asks for a user's centres for every document line, so any document without a user gets those records. The per-user lists are the shared point, so I guard 0 there rather than in each caller. GetByUtilizadorID returns an empty list without querying, and IndexOfUtilizadorID returns -1, which callers already read as "not found". I'm leaving a comment in the code to explain why the 0 guard exists.

I still need to check whether other callers pass 0 on purpose. The new cost-centre test runs the processing over a document with a product line and a line with no centre. It checks that the product's centres take their percentage share first and that the user centre covers the rest. It should also show that no record with refUTilizador 0 gets a share.